The guild window shows a rename button while the guild may still be renamed, but pressing it does nothing. A leader can't give the guild a new name. It should open a field for the new name and ask the server to rename the guild.

Today GuildWnd_Ver2 shows m_Rename and holds m_InputRenameWnd, but no click handler is wired to either. The client also has the server's M2C_RenameGuild reply but no matching request. So I'm adding a C2M_RenameGuild packet carrying the name, plus an input field and an OK button on the window. The rename button opens the input window, and OK posts the packet with the typed text. I'm leaving the reply handling to the existing path, which should set the new name and hide the button once the flag bit clears. That needs a check.

In the test fixture, I'm resetting GData.PlayerParams to a fresh FY.PlayerParams before Game.Start. Otherwise guild state from one test probably leaks into the next. The new test creates a guild, renames it, and checks four things: the exact packet sent, the "Name changed." note, the new label, and the rename button becoming inactive so a second rename isn't offered.